The patch installer code that scans the self-extracting archive for its separator prefix is cluttered with casts to Int64 that do nothing, because an int widens to Int64 without them. The casts make the offset arithmetic harder to read and review. The wanted result is the same scanning behaviour with the needless casts gone, so the code reads plainly.

The scanning loop reads the file into a buffer sized 131072 plus the length of Constants.PatchArchiveSelfExtractingArchivePrefix. The value returned by fileStream.Read goes into an Int64 blockRead, and byteOffset is computed as globalRead + blockOffs + the prefix length, which points just past the separator. Later, blockRead is bumped by the prefix length minus one. At each of these three points an (Int64) cast sits on an int expression. The targets are Int64, so C# widens the int implicitly and without loss. Dropping the casts does not change any value. In the byteOffset sum, globalRead is already Int64, so the whole addition is done in 64 bits either way.

The prefix length minus one is computed in int before it widens, the same as now. I am keeping the explicit Int64 declarations rather than switching to var, because the 64-bit type matters for large files. A test should confirm that byteOffset still points just past the prefix when the prefix straddles a block boundary, as well as inside a single block. A different cleanup, dropping unused result variables and renaming fm to dialog, is going into the error-dialog code alongside this.